When the client receives a data refresh for the race messages screen, the screen goes blank. The message list is not reloaded, and the "last message" pointer is simply cleared. Until another race message arrives, the operator sees no current message, even though the service already holds the refreshed messages. After a refresh, the screen should show the service's current list of race messages and point at the newest one, which is the message with the latest passing time. This matters because a refresh usually follows a reconnect or resync, and that is exactly when the operator needs to see where the race stands.

In PresenterRaceMessages, OnMvpMsgreceived handles the DataRefreshed message by setting LastMessage to null and doing nothing else. The message-added branch below it keeps things current during normal running. A refresh, though, replaces what the service holds, and the presenter never reads it again. The result is that Data may still point at a stale list and LastMessage stays empty until the next message arrives. Clearing LastMessage was probably meant to drop stale state, but it throws away the one thing the screen should show.

I would rather not rebuild the list and the pointer inline in the handler. I plan to have the DataRefreshed branch call the presenter's Refresh. That keeps one path for loading Data from the service's ViewModelMessages and choosing the newest message. I still need to check that Refresh really does both things. It should assign the service's list itself, not a copy. It should pick the newest message by passing time rather than by position. It should also cope with an empty list, leaving LastMessage null instead of throwing. Finally, it must not depend on the view in a way that breaks when the refresh arrives.

The test should cover exactly this behaviour, without WPF. I will create the presenter without running its constructor and give it a fake IServiceRaceMessage whose ViewModelMessages holds two messages. The passing times go in through the _passingTime field, because the property setter's change notification loads WPF's dispatcher. After sending DataRefreshed, the test asserts two things. Data must be the very same list the service exposes. LastMessage must be the message with the later time.